The Player class has leftover clutter that makes the hooking and swinging code harder to read. A local copy of the previous hook is made when tapping and never used. An unused speed difference is computed in the orbit speed logic. Temporary vectors have vague names. I want this cleaned up so the intent is obvious, with gameplay behaviour left exactly as it is.

In the tap handler, `oldHook` is assigned from `hook` and then never read. Both branches act on `hook` directly: `unHook()` when one is set, the else path otherwise. In the speed-regulation code, `toAdd = speedMinAround - speed` is computed, but the acceleration checks compare `speed + treshold` against `speedMinAround` without it. Both are dead locals, so deleting them cannot change behaviour. The compiler probably warns about them too. Before deleting, I'll confirm neither name is read further down in those methods.

Renaming is purely for readability. In the update loop, `tempPos` holds the player position that is passed to each `hook.UpdateInRange`. Calling it `posOfPlayer` matches the naming already used in the unhook code. That variable is declared in a different method, so the two do not collide. In the unhook code, `tmpvel` is really the normalized perpendicular of `diff`, flipped when `isClockWise` is true. Calling it `tangent` says that. The release velocity formula, `velo + forceUnhook * (velo / speedMaxAround)`, keeps the same operands. No other file needs to change. A quick play check should show hooks still highlighting in range and releases still flinging along the tangent at the same speed.